In the T_ scene's pause menu, pausing does not reliably pause the game. The pause flag and the remembered speed are not kept where the rest of the game reads them, and the pause text may not appear. Pause should stop time, show the pause text and set the shared pause flag. Resume should restore the speed chosen on the speed bar and clear that same flag.

When the pause button is tapped, T_GUI_Menu_Pause saves Time.timeScale into T_Main_Script.s_vitesse and sets Time.timeScale to 0. It then sets T_Main_Script.s_pause and calls Affichage_Pause on a T_Main_Script fetched from _Manager. The resume branch already clears Main_Script.s_pause, but it reads the speed back from T_Main_Script. So pausing and resuming use different flags. The manager on _Manager is a Main_Script, which owns s_pause, s_vitesse and Affichage_Pause (it enables pu_texte_pause). Looking up T_Main_Script there probably finds nothing, and the call would then fail.

Rather than keep a second manager class in sync, I will point every reference in this handler at Main_Script. That covers the saved speed, the flag, and the GetComponent cast and call. The speed bar already checks Main_Script.s_pause, so this keeps one source of truth. The other T_ scripts probably still need a look for the same stale reference. A test should start the T_ scripts, choose a speed with the speed bar, and tap Button_Pause. It should then check that timeScale is 0 and Main_Script.s_pause is true. After tapping Button_Resume, it should check that timeScale is back to the chosen speed (2 for button 4) and that the flag is false.